The ENet socket wrapper is an empty shell. It cannot start as a server or a client, cannot connect to a server, and cannot send a packet to a peer. Update and Close do nothing. Connection, disconnection and packet notifications from the native library are dropped, so no event ever fires. UDP-style channels built on the wrapper therefore never carry traffic. It should behave as a working ENet host. Users should be able to listen or connect, send on a channel, service the host so that the events fire and the state follows the connection, and close or dispose it cleanly.

Today the socket builds its native handle in the constructor, passing the static OnConnected, OnDisconnected and OnPacketReceived callbacks, but nothing else works. Update and Close have empty bodies. The per-instance OnConnected and OnDisconnected do nothing. The static callbacks ignore the instance id the native side hands back, and UnassignInstanceId is empty. There is also no public way to start a server, start a client, connect, send, disconnect a peer or ask whether a peer is connected. The UdpSocket wrapper needs exactly those calls: its Send goes through SendPacket, IsConnected asks IsPeerConnected, Close calls Disconnect, and it listens for SocketDisposing.

The core gap is the route from native callback back to the managed object. Under ahead-of-time compilation the callbacks must be static and receive an int instead of a reference, so I need a registry keyed by that int. I will fill instancesIdMap in the constructor with the id passed to EnetSocket_Construct. I will also raise nextInstanceId to at least that id plus one, so later generated ids do not collide with one the caller chose. Lookups go through a small Instance helper under a lock, since callbacks and disposal may come from different threads. An unknown id yields null, which the callbacks treat as "drop it" rather than throwing inside native code.

Packet data needs care. The native buffer is only valid for the duration of the callback, while handlers may keep the segment. So OnPacketReceived copies dataLength bytes into a fresh array, skipping the copy when the length is zero, and only then calls the instance's OnPacketReceived. Sending goes the other way: I pin the segment's array with fixed and pass a pointer offset by data.Offset along with data.Count, so callers can send slices without copying.

State follows the connection. StartServer and StartClient set Server and ClientInitialized only when the native call succeeds. Connect returns the peer id and moves to ClientConnecting only on a non-negative id. OnConnected promotes ClientConnecting to ClientConnected. OnDisconnected drops a connecting or connected client back to ClientInitialized. A server's state is not touched by a single peer leaving. Both then raise Connected or Disconnected. Update and Close return early when self is zero or the state is NotStarted, so calling them on an unstarted socket is harmless. Update services the host through Update_private and then flushes what was queued. Close shuts the host down and returns to NotStarted.

Disposal has an ordering concern. After the existing early return for a zero self, I unassign the instance id first, so no late callback reaches a socket that is going away. Then I raise SocketDisposing, so wrappers such as UdpSocket can report their disconnect. Only after that comes the existing Disposing event, while self is still live. I keep my own dispatch as thin forwarding and do not add extra queuing. The native side already does the buffering, and Update is the single place where the events fire.

A test should start a server on port 0 and read back the port it got. It should then connect a client over loopback and pump Update on both. I would check that Connected fires on each side and that the client reaches ClientConnected. A sent slice with a non-zero offset should arrive with the right bytes, and those bytes should stay intact after later packets. Disconnecting should return the client to ClientInitialized and fire Disconnected. Close and Update on an unstarted socket should do nothing. After Dispose, a callback for that id should be ignored.